Fetching a logo that has already been deleted does not fail the way other missing resources do. GetLogo on a removed file should raise NotFoundCommunicationException, as the delete and update calls already do, instead of handing back the error response's body as if it were logo content.

Today GetArtifactContentAsync sends the request and reads the response body and content type straight away. It never runs the response through InterpretResponseMessageAsync, which the other calls probably use to turn a not-found status into NotFoundCommunicationException. So after DeleteLogoAsync removes the logo, GetLogo hands back whatever error payload came with the 404. If the error response has no Content-Type, it probably fails with a null reference on contentType.ToString() instead. I'll interpret the response before reading the body. That puts the artifact path on the same error mapping as the rest of the client, rather than special-casing the status code here.

The logo test already deletes the second reference and still reads the image. It then deletes the last one and expects a not-found on a second delete. Between those two steps I'll assert that GetLogo on the same fileName throws NotFoundCommunicationException. That pins the new behaviour without disturbing the later file-count and UpdateLogo checks.